When FnNl4Info is read back from a stored document, the password is taken only from a key spelled "Passwrod". Documents that store it under the correct spelling, "Password", come back with an empty password. Both spellings should be read, and the correct one should win when a document has both, so that existing records keep working.

In the "FnNl4Info" branch of the deserializer, Password comes from source.GetValue("Passwrod", BsonValue.Create(string.Empty)). A document written with a "Password" key therefore silently falls through to "". The comment above the case states this exactly: only the listed key strings are looked up, and any other spelling yields the default. I can't simply rename the key, because documents already stored with "Passwrod" would then lose their passwords. So I nest the lookups. I read "Password" first, and its default is the result of reading "Passwrod", which in turn defaults to empty.

Edge cases: a document with only "Passwrod" still works. A document with both keys takes "Password". A document with neither gives "". A non-string value under either key still throws in AsString, as it does now. The comment needs updating to name both keys. Whoever writes these documents probably still uses "Passwrod", and that still needs a look, but it is outside this file's change. Tests should cover all four key combinations.